Chaining UI effects from an end callback does not work. A fade started from another fade's callback does not run. A pop started from a pop's callback does not run either. An element that pops down is hidden while still shrunk, so when it is shown and popped up again it grows back to the wrong size. Separately, pulse effects overwrite the transform's z scale. Effects should chain cleanly from callbacks, a popped-down element should return at its original size, and pulse should leave z untouched.

Both the fade and pop components run the user callback before resetting their state. In the fade, isFadingIn and isFadingOut are cleared only after the Deactivate/Callback branch. A fade that the callback starts probably sets its flag, and the flag is then wiped right away, so it never runs. Pop has the same problem: effectType and initScale are reset to None and zero after the callback. That clobbers whatever effect the callback just configured. The fix is to do the reset before the end-action handling, not to defer the callback. Deferring would change when the callback runs, and other code may depend on that timing.

Pop Down ends when percent drops below 0. At that point the element is deactivated and left at near-zero scale. The next pop then captures that tiny scale as initScale, so a later Up grows to nearly nothing. On Down, I restore the scale to initScale.x and initScale.y after hiding, keeping z. The element is inactive, so the change is not visible. In the pulse component, the stop path and the per-step update assign a Vector2 to localScale, which forces z to 0. I build a Vector3 that keeps the current z instead.

The tests should pin down several things. A fade out started from a fade in's callback must end at alpha 0. After a pop down, showing the element and popping up should give a callback-time scale of exactly 1. A pop down started from that callback should then hide the element. Pulse should keep z at 1 while running and after stopping, and the stop assertion should compare the full Vector3.